Two fields on this form have names that say nothing about what they hold. The form reads balances and last-cost values through a shared data reader field, and it keeps a snapshot of the detail grid layout in a memory stream so the layout reset can restore it. Anyone reading the save steps or the reset handler has to trace each field back to its declaration to understand it. Please give both fields names that describe their role. Behaviour must stay exactly the same, including every place that uses them.

The form declares a `DbDataReader` called `aniw` and a `MemoryStream` called `anqv`, initialised at declaration. Neither name says what the field is for. The reader is the one shared cursor the form uses for lookups. In one save step it runs `anii.ExecuteReader()` for a product id, reads last cost, balance quantity, balance amount and a row id, and then closes. In a balance loop it runs `anin.ExecuteReader()` per code and closes before the next iteration. The stream holds the detail layout that `anpf.SaveLayoutToStream` writes before the saved layouts are restored from the registry. `ResetLayoutClick` later restores from it and rewinds it. The comments next to these uses already spell out the roles, but the names do not.

I am renaming `aniw` to `dataReader` and `anqv` to `detailLayoutStream`. For the reader, a generic name fits. It is not tied to one query, because several unrelated commands assign to it in turn, so a name like `balanceReader` would mislead at the product-cost site. For the stream, the key point is that it holds the detail grid layout, and the code only uses it for that one snapshot, so the more specific name fits. I considered making the reader a local at each call site. That would be a real structural change, though. The field is shared across several methods, probably in other parts of the same class, and changing its lifetime is not what this task asks for. A plain rename keeps the scope tight.

Every reference has to move with the declaration, or the build breaks. I know of the `ExecuteReader` assignment, the `Read` loop, the indexer reads and the `Close` in the product-cost step. There are also the `HasRows && Read()` check, the four parse blocks and the `Close` in the balance loop, plus the save, restore and `Seek` calls around the layout stream. Other methods may use `aniw` too, so I still need a project-wide search rather than trusting these sites alone. I also need to check that nothing already declares a member or local named `dataReader` or `detailLayoutStream` that would clash or shadow the field. The declarations stay in place with the same types and the same `new MemoryStream()` initialiser.

This is a pure rename, so none of the edge cases should change. If several rows come back, the last one still wins. `rowId` still stays -1 when no row is returned. Values that fail to parse still fall back to 0 or are left unchanged. The reader is still closed before the next `ExecuteReader` call, and the stream is still rewound after each save and restore, so the reset can be used more than once.

No new test is really needed. The useful checks are that the project compiles and that behaviour does not change. Saving a record should still pick up the last cost and balances for a product, and the roll-back when no row matches should still happen. The period balance loop should still skip codes with no balance row. Pressing the layout reset twice in a row should return the detail grid to the snapshot both times.